The project does not build cleanly. Several source files still import `MELTETIX.ModooPos.App.ui...` namespaces that no longer exist, and one place still refers to the old `MELTETIX.GarverenPos` namespace. The code should compile again against the namespaces that actually exist now, with no change in behaviour.

This file imports a long list of `MELTETIX.ModooPos.App.ui` sub-namespaces: setup, payment, popup.payment.custom, posMng, orderInquiry, general, mysales, dashboard, deliveryAgency, and Calendar. Probably these namespaces are gone or were never carried into this project, so each dead `using` makes the compiler fail. Other files have the same problem with weight, dialog, knd, shop and more. I'll drop only the imports that point at missing namespaces. I'll keep ui, ui.order, ui.popup, ui.popup.order, ui.popup.payment, common and model, since the code here probably still uses types from them. I could add stub namespaces instead, but that would hide the real state of the project.

Some other files need more than import cleanup. One order handler declares a variable as `ResponsePlaceOrder`, which should become `Response`. A date check calls `MessageBox.Inform` through `GarverenPos`, which should be `ModooPos`, and that file needs the app, common and db imports. A clean build of the whole solution is the test, and the existing order and payment flows should behave exactly as before.